Some code in the bookmark DOM enhancement and URL-cache helpers reads more noisily than it needs to. A boolean is declared and then assigned on the next line. A loop variable is named `_eleHref` even though it holds the `bkmk_view_` element. There are casts to types the value already has, a ternary that returns true or false from a boolean, a date built in two steps, and a fully qualified struct cast. I'd like this cleaned up so it is easier to read and maintain, with no change in behaviour.

This is a tidy-up, not a bug fix, so my main rule is that every edit has to keep behaviour exactly the same. Today, inside the block that wires up the "active" checkbox, `chkActive` starts as false and is immediately overwritten by `readQHActive()`. That declaration can just take the call's result. In the loop over bookmarks, `eleHref` holds the `bkmk_href_` element and a second variable named `_eleHref` holds the `bkmk_view_` element, which is then used to climb two parents to `eleRoot`. Having two names that differ only by an underscore hides which element is which, so I'm renaming the second one `eleView` to match the id it looks up. It's only used inside this loop body, but I'll check the rest of the block for any other reference before I rename it.

In the three event handlers, the reload image click and the two thumbnail div handlers, the code gets `eventProxy.HTMLElement` and casts it with `as IHTMLElement`. The assignment targets are `IHTMLElement` variables, and the property is probably already typed as `IHTMLElement`. If it is, the `as` does nothing, and dropping it only compiles if the property really has that type. So the compiler confirms this one for me. If the property were `object`, removing the cast would fail to build, and I would keep it. I'll check how `HtmlEventProxy.HTMLElement` is declared to be sure.

`readQHActive` ends with `cond ? true : false`, which is just `cond`. The null handling of `IsActive` before that line isn't visible to me here, and I'm leaving it untouched. Any risk there exists before and after this edit alike. In the cache-entry code, the expiry date is created as `DateTime.Now` and then replaced with `AddDays(60)`. Doing it in one expression gives the same value, since `DateTime` is immutable and the intermediate was never used. The cast on `Marshal.PtrToStructure` spells out `QHDom.ScreenCapture.INTERNET_CACHE_ENTRY_INFO`, while its `typeof` argument already uses the short name. So the short name resolves to the same type in this scope, and I can shorten the cast and drop the extra parentheses.

I'm not removing the `as HtmlEventProxy` casts on `sender`. Those are real narrowings from `object`, not redundant ones. I'm also not restructuring the bookmark loop or the cache lookup, because that would go beyond a readability pass. No other files need to change. All the renamed and simplified symbols are local variables or expressions, and no public signatures change.

For testing, the observable behaviour to pin down is unchanged. When the registry value contains "true" in any case, the checkbox ends up checked and bookmark roots are still found from `bkmk_view_N` elements for consecutive `bkmk_href_N` ids. Clicking the reload image and hovering over or leaving the thumbnails still extracts the right numeric suffix from the element id. Cache entries are still written with a 60-day expiry. A build plus a manual pass through those interactions should be enough to confirm it.